Plain `//` line comments should replace the XML doc comments (`/// <summary>`) on the button-list extension classes and their members. The same should happen across the SDK's device and base-class files. The SDK is written with plain line comments elsewhere, and the doc-comment blocks are bulky, inconsistent and add nothing the project uses. The wording of each comment should stay as it is, and behaviour must not change.

Right now `CPLLCSDKExtensionUIButtonList` and `CPLLCSDKExtensionUIListInterlock` carry their explanations as three-line `/// <summary>` blocks. That applies to the classes themselves and to `name`, `press` and `setMode`. Each block holds one sentence, so every note costs three lines of XML wrapper. The related device and base-class files follow the same pattern. Some of their blocks even wrap the text across lines or squeeze a one-line `<summary>` around a field such as the light level. I want every note as a single `//` line with the sentence unchanged. The text is what matters: a row with no name shows as "item" plus its number, `press` is false when there is no such row, and an unknown mode leaves no current row.

I could drop the comments entirely, but they record behaviour that isn't obvious from the code, such as the fallback row name and the `FirstOrDefault` result in `setMode`. So I convert them rather than delete them. The only exceptions are a couple of obvious ones in the device base, like "the device's state into Properties", which I remove. No code changes, so behaviour is untouched. The new paired-device tests cover interlock current-row handling, unknown modes and "item 1" naming, and they should pass as they are. It is probably worth checking whether the build enables XML documentation output, since those settings may expect the doc comments.